When a list is migrated together with its content types, the target site gets those content types under new ids. A reusable workflow bound to such a content type then fails to publish with "Content type … does not exist on the target site." It should instead bind to the target's content type that has the same name, so the workflow migrates along with the list.

PrepareContentType decides which content type a reusable workflow is published for on the target. It uses the one the user chose, or the workflow's own content type copied over when copying is requested and it is missing. Otherwise it throws WorkflowPublishException. The list wizard copies a list's content types under new ids, so the id lookup misses and the workflow fails even though the content type is already there. Before throwing, I add one more fallback: search contentTypes for an entry whose Name equals ReusableContentType.Title and return its Id. This runs only after the chosen and copied paths have not returned, so those keep priority.

ReusableContentType can be null, so I guard against that. If no name matches, the existing exception still fires. Matching by name is a heuristic, and probably the first match is good enough. The test should migrate the Contracts list after its content type. It should check that the target's "Contract" id differs from the source id, that the wfconfig references the new id, and that the association exists on the target list.